The loop's record of where a span's interpolation ends now stores, for each sample, the sample that follows and the span number, where it used to be a plain tuple. The kink filtering in the layout code still reads the old tuple shape and no longer builds. It should read the new record and behave exactly as before.

Right now the kink pass reads each EndOf entry's second tuple item to find a span end on the loop. It uses that position twice. First it drops kinks within a quarter of the loop length of any span end from the open list. Then, while taking open kinks front first, it counts a kink within an eighth of the loop length as an end kink, which is never passed to SplitChord. EndOf in LoopData is now a dictionary. Iterating it gives key–value pairs whose value is a named (after, span) tuple, so Item2 no longer exists and the span index is now p.Value.span.

I only change the member access. I keep the two thresholds and the use of Arc at that index as they are. I'm not switching to the dictionary key, because that would change which position gets measured. Whether Arc should really be indexed by the span value or by the key still needs a look, but this edit should leave behaviour unchanged. A test should use a loop with end-of-span entries and kinks placed inside and outside both distances. It should check which kinks end up in the open list and which reach SplitChord.